The generated scenes start in the wrong state. On the character purchase screen, the first two characters show a price and a lock even though they are always owned. On the menu, the "NEW BEST" badge is visible before any new high score exists. Both should be hidden from the start so players aren't misled.

In the code that builds scenes, each character card gets a "Price" label and a "Locked" image, and the menu gets a "BestScoreBadge" label. All of them are created active. The HighScoreParty object next to the badge is already wrapped in Off, so the badge is probably meant to start hidden too and be shown by ScoreHandler only on a new best. The fix is to apply Off to the badge the same way. For the cards, the first two characters (i < 2) are always owned, so I turn off both info.price and info.lockedItemImage right after creating them.

I could hide these at runtime in the purchase logic instead. But this scene builder already sets the starting state, and HighScoreParty uses Off there, so doing it here stays consistent. Cards with index 2 and above keep their price and lock as they are. The tests should check that after the first game ends with score 2, BestScoreBadge is not shown, and that on the Purchase screen neither char1/Price nor char1/Locked is shown.